In the IS connection builders, a beam with a channel section does not get its section data through this builder. Its channel branch tests the beam's shape against a different enum value from the one the neighbouring IS builders (end plate, flange cover plate) test for channels. A channel beam probably falls through with empty dimensions and properties and is designed on wrong section data. This builder should recognise channel beams the same way its sibling builders do and pass their real dimensions and properties into the design.

The beam-info method in this builder builds the I-section data from the flange-position-aware section info. In its second branch it treats the beam as a channel when `m_joint.BeamSection.Shape == SectionShapes.HotRolledCShape`. The sibling IS builders check `SectionShapes.C` for the same case. That suggests channel sections report `C`, in which case this branch never runs. The dimensions and properties then probably keep whatever default they were initialised with and reach `BeamDesignInfo` empty. I still need to confirm what shape the database actually assigns to rolled channels.

I could make the condition accept both values. That would hide the mismatch instead of settling on one name, and the other builders already agree on `C`. So I match them. The `SectionPropertiesInfo` built in that branch also carries the shape tag, currently `HotRolledCShape`. Downstream checks may switch on that tag, so it has to become `C` as well. Otherwise the dimensions arrive but the design code may still fail to treat the member as a channel. The symmetric mapping stays as it is: the same bf, tf and k for top and bottom, tw used twice, T taken as d − 2k, and Sxx and Syy repeated for top and bottom. I-sections go through the first branch and are unaffected.

Elsewhere, I should search the project for remaining uses of `HotRolledCShape`, since other builders or checks may carry the same mismatch. A test should build a joint with a channel beam and assert that the resulting `BeamDesignInfo` has equal top and bottom flange values, T equal to d − 2k, and properties tagged `C`. A second case should confirm that an I-section beam still produces the same data as before.